In the silk effect's setup, the random offsets for each thread are held in single-letter locals named a, b, c and d. Nothing in those names says which axis they belong to, or whether a value places the silk object or the thread's fixed start point. That makes the two loops hard to read and easy to mix up. Rename them so each says what it means, with no change in behaviour.

Right now the first loop draws a along z and c along y, each within half the zone's localScale on that axis either way. It spawns each silk at the zone position plus (0, c, a). The second loop draws b along z and d along y the same way and sets line point 0 to the zone position plus (0, d, b). Because the vector takes its components in the order (0, c, a), a reader has to map letters to axes in their head. The comment above the loop also refers to "a", which makes it easy to swap y and z when editing. I'll use spawnZ and spawnY for the instantiation offsets and startZ and startY for the line's start point. That keeps the split the existing comment describes: start points are drawn separately from spawn spots.

This is a pure rename. The order of the Random.Range calls stays as it is (z before y, and the spawn loop before the start-point loop), so a seeded run produces the same layout. The comment that mentions "a" has to be updated to name spawnZ. Other scripts get the same kind of naming cleanup at the same time. Nothing here needs new tests; a check would only confirm that the spawn positions and line start points stay within the zone bounds on y and z, with x at the zone's position.